On the lobby's "other" screen where a takeover ID has been issued, the device's back key does nothing, but the footer's back button returns to the other-menu. The hardware back key should behave the same way, so Android users aren't stuck on that screen.

The footer's btn_back on the ID-issued screen already takes the user back to LLState_Lobby_Other, and the existing test checks that. LLState_Lobby_OtherIdIssued, though, adds nothing beyond its constructor. It probably inherits an OnBackButton from LLState_Lobby_ChildBase that doesn't lead back to the menu, so Escape or the Android back key is lost there. I'll override OnBackButton in that state and call APEvent_Lobby.requestBackButton(). That is probably the same request the footer button sends, so both paths share one route instead of my writing a separate state transition.

The test should extend the existing case. After returning with the footer button, it waits 30 frames, taps btn_takeover again, and waits until LLState_Lobby_OtherIdIssued is shown. Then it waits 30 more frames, sends KeyCode.Escape through EngineLoop.KeyPress, and requires the same end state as the footer path: Lobby_Other shown and OtherIdIssued no longer shown, within 600. The settle frames give the transition time to finish before input arrives.